The desktop host and test harness find the app's Assets folder and Strings.xml by walking up from the build output until they reach a "001_Quatetec" directory. The project no longer sits under that folder, so these lookups fail. The root should be found from where the project actually lives.

Right now the launcher starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until it finds a parent that contains a "001_Quatetec" directory. It then builds AssetsFolder and StringsXml under that subfolder. Once the project is no longer nested that way, the directory never shows up. The loop then climbs past the filesystem root, where GetDirectoryName returns null, and Path.Combine throws. The robust anchor is the project file itself, Security.csproj. I'll search upward for that file with File.Exists, and treat the directory holding it as the root. Assets and Resources/values/Strings.xml then sit directly beneath it.

The same walk-up and the same paths also appear in the test host's RepoRoot and in the manifest test that reads Assets/Manifest.xml, so they must change together. Other references to "001_Quatetec" probably exist and still need a look. A test should confirm that RepoRoot resolves and that Manifest.xml loads.